Doc comments in GameInstall point at internal planning references such as the issue number "#161" and the label "21.4 Layer 3". A reader of the code cannot look these up, so they add noise without meaning. The comments should read on their own and keep their explanations.

In GameInstall, two doc comments carry tags that only make sense inside a planning document or an issue tracker. The MissionExtensions summary ends its story about the old Nitro export splitting the cockpit track into two "terrains" with "(#161)". The FromEnvironment summary carries "(21.4 Layer 3; was each tool's own copy.)". The surrounding prose already explains the why: callers hard-coded ".msn", and the helper replaces per-tool copies. So I drop the tags and keep the sentences, leaving "(was each tool's own copy.)" as a plain aside.

The same clean-up is going through the related files as well: InstallSearch, Lzo, the session cache, Biomes and the example's header comment. This file should match them. Only comments change, so there is no runtime behaviour to test. A build confirms the XML doc comments are still well formed. A quick search for leftover "#NNN" or section-number tags in this file is still worth doing.